In the room scene, walking onto the tools at x 3 picks up the screwdriver and the empty flashlight. If the player leaves the room and comes back later in the same game, the pickup fires again and hands out another screwdriver. The tools should be given only once per game, and a test should cover this.

The pickup cause in `Items()` sets `autoDisableAfterEffect`. That only turns it off for the current scene instance. When `RastRoom` loads again, the cause is rebuilt fresh and fires again. I need a piece of state that survives across scene loads. A story step fits, since it is game-wide rather than part of the scene. The pickup sets `tools` to 1. A negated `SensorStoryStep` in `moreThan` mode on `tools_0` gates the cause, so the pickup holds while the step is unset and is off afterwards. I set `detected` to true up front, which probably lets the gate pass on the first visit before the sensor has been evaluated. That initial state is worth a check.

The test walks right onto the tools and asserts the inventory holds "Screwdriver EmptyFlashlight". It then spends the screwdriver, reloads `RastRoom`, and places the player at (3, 0, 0). Only "EmptyFlashlight" should remain, which pins down that a later visit gives nothing new. Removing the screwdriver first makes a second pickup visible in the assertion. The flashlight alone would not show that.